The debit note form no longer builds, because it still uses the old names for its document type and for its error log category. The shared enums were consolidated: debit and credit notes and order processing now have short, consistent document-type names, and all error logging goes through a single error event type. This form must follow those names so it compiles. The document type it writes to stock and transaction records also has to match what the rest of the application now writes and looks up.

Today this form tags everything it posts with DocumentType.DebitNoteDoc. That covers the local docType used after the insert and the @vDocType value sent with the transaction-enabled command. Its two catch blocks, one for SqlException and one for general exceptions, log through Program.LogEvent with REventType.ERROR. The sibling forms are moving to the shared names in the same pass. The credit note form goes from CreditNoteDocument to CreditNote, and job processing goes from JobProcessDoc to OrderProcess. Every logging site that used ERROR, Exception or ErrorMsgBox now uses REventType.iTError. So this form is left pointing at members that probably no longer exist.

I'll simply rename to DocumentType.DebitNote and REventType.iTError. I won't keep the old members as aliases, because that would leave two spellings for the same value. The logging call arguments stay as they are: method name, declaring type name, and sqlEx.Number in the SQL branch.

The edge case I care about is that @vDocType stores the enum's ToString(). Together with the document number, that string is what lookups and deletes probably use to find these rows again. Existing rows written as "DebitNoteDoc" would stop matching "DebitNote". I need to check whether a data migration or stored procedure change goes with this, and grep the rest of the project for any remaining DebitNoteDoc or REventType.ERROR uses. A test should post a debit note and confirm the transaction rows carry "DebitNote". It should also check that editing or deleting that note still finds and removes them.